Cut is broken: after cutting marked items the Paste entry stays disabled and nothing can be pasted, because the delete step throws away what was just copied. Cut should leave the removed items ready to paste, while a plain delete keeps emptying the paste buffer. File handling also needs fixing: closing a file does not release it, the reported size can be stale, and seeking to end-of-file lands one byte past the end.

In the AcIdCut case I call CopyMarkedItems and then DeleteMarkedItems, but DeleteMarkedItems starts with ClearPaste, so the copy is lost. I can't swap the order, since the copy needs the marked items that the delete removes. I also don't want to drop ClearPaste from DeleteMarkedItems, because a plain delete is meant to disable Paste until the next copy. So after the copy I read each item back through get_PasteItemAtn for indices 1 to ItemsToPaste into a temporary list, run the delete, and re-add each item with AddToPaste. With nothing marked the loops just do nothing. The comments on both methods need rewording so they no longer say a cut empties the buffer. A test should cut some items and check that ItemsToPaste matches the count and that paste restores them, and that a plain delete still leaves the buffer empty.

In GFile, Close currently does nothing, so the handle stays open. I'll dispose _Stream and set it to null, which also makes a second Close harmless. Size returns _File.Length, which is probably a cached FileInfo value and goes stale after writes, so I refresh _File first. MoveFilePtrToEoF uses Size() + 1, which puts the pointer one byte past the end, so it should use Size(). Tests should check that after writing, the pointer lands exactly at the new length, and that a closed file can be reopened or deleted.